The DBF reader class spells the field-name parameter as "fildname" throughout its public methods: read_fdname, read_fdindex, both read_fields overloads and modify_fields. The misspelling also appears in the doc comments. This name appears in IntelliSense and generated documentation, and it is what callers must type when they use named arguments, so it looks sloppy and is easy to mistype. The parameter should be spelled "fieldname" everywhere, in the signatures and in the comments. Behaviour must stay exactly the same: this is a naming cleanup only.

Today read_fdname, read_fdindex, the two read_fields overloads and modify_fields all take a parameter named fildname. Each method uses it in a simple way. read_fdname and read_fields assign dbf[column].name into the ref parameter. read_fdindex lowercases it and compares it against each dbf[i].name. modify_fields passes it on to read_fdindex to find the column. The doc comments above read_fdname and read_fdindex repeat the misspelling in their @param lines. Nothing about the logic is wrong; the identifier is just misspelled.

I want a pure rename, so I rename the parameter in each signature and update every use inside the method body, plus the two @param comment lines. I keep the types, the ref modifiers, the bounds checks and the Seek/Read logic untouched. I considered leaving the old name alone to avoid any caller impact, but it leaks into the public surface. In C# a parameter rename only breaks callers who pass it as a named argument (fildname: ...). Positional calls are unaffected, and the binary signature is unchanged. So the rename is cheap, and it is worth doing now rather than letting the typo spread.

Remaining work: I still need to search the project for any call sites using named arguments with fildname, and for XML docs or other comments that mention it. Those probably do not exist, but a quick grep settles it. The read_fdindex loop keeps its case-insensitive match via ToLower, and modify_fields still returns 0 when the column lookup fails. I am not changing either behaviour.

A test should pin down that behaviour is identical after the rename. read_fdindex should return the right index regardless of case and -1 for an unknown name. read_fdname and read_fields should fill the ref name for a valid column and leave it untouched when the column or row is out of range. modify_fields should return 0 for a row beyond reCord-1 or an unknown field name. Compiling the solution is the main check that no body reference to the old name was missed.